The OCI interop layer declares P/Invoke entry points for OCITransDetach, OCITransForget, OCITransPrepare and OCITransStart. It also has pass-through wrappers for them. These bindings look unused and only add surface that must be kept in sync with the native library. Trim the transaction bindings down to commit and rollback, keeping the MTS enlistment imports, with no change in behaviour.

Right now the Oci class imports six OCI transaction calls from OciDll. A second class forwards each one through a static method of the same name. Commit and rollback are what the provider uses for ordinary local transactions. Detach, forget, prepare and start are the two-phase and global-transaction primitives, and distributed work probably goes through the OraMTS calls from MtsDll instead. If so, these four imports are dead. I still need to search the project for callers of both the extern declarations and the wrappers before deleting anything. I'm removing them rather than marking them obsolete because they are interop plumbing and not something users would call directly.

The wrappers in the other file have to go together with the externs, or that file will no longer compile. OCITransCommit, OCITransRollback and OraMTSEnlCtxGet stay in both places exactly as they are. The build succeeding is the main check. A test should confirm that commit and rollback on a local transaction still work, and that MTS enlistment still works through OraMTSEnlCtxGet.